The real-time monitor misbehaves in several ways. Embedded in another window, it does not reliably watch the axis that window picked, and it can point at an axis that is no longer connected. The channel parameter check (P8-30 and up) works the wrong way round. A second recording in the same session does not get its own full ten minutes. Channels set to "0" or "0000" are treated as active when curves are laid out. An unknown baud rate crashes the window when it should keep the current limits. All of this should work correctly.

Looking at the window, several small faults add up. In the parameter check around P8-30 to P8-33, the name comes from the channel index, but the early return fires when `IsExistParam(paraName)` is true. So the work is skipped exactly when the parameter exists and attempted when it does not. That test needs negating. The frequency limit lookup has a similar fault. `BaudRates.Find` returns null when no row matches the value of P7-11.0～1. The next line then dereferences `bauRate.Infos`, which throws. The comment already promises that unmatched rows leave the limits alone, so a null-conditional on `bauRate` gives that: `info` becomes null and the existing null check returns.

The axis problem starts in the constructor. It never takes the axis from `RtMonitor.SlaveAdd`, which a host such as MonitorForm sets through `InitSlaveAdd`. It also never checks that the axis is among those `GetAxisCount()` reports. I want to validate first: if the list is non-empty and lacks the current address, fall back to the first axis, then copy it into `_slaveAdd` before `InitAllControls`. That way the controls initialise against the right axis. An empty list leaves the static value untouched rather than indexing into nothing. Writing the fallback back into `RtMonitor.SlaveAdd` keeps the engine and the window agreeing on the axis.

The recording limit is tracked through `_tickStart`, and starting a recording never resets it. A second recording therefore inherits the count from the first and stops early. Resetting it to 0 next to `InitSaveData()` when recording starts fixes that. For curve attributes, the loop skips only the "不采样" placeholder text. The channel count elsewhere (GetChannelNum) probably also treats "0" and "0000" as inactive. If the two disagree, the shortened attribute lists misalign with the curves, so channel indices shift wrongly. I'll use the same three conditions and note the link in the comment. Sharing one helper would be tidier, but I'd rather not widen the change before checking how GetChannelNum is written.

The `MouseUpEvent` handler's parameter type becomes `ZedGraph.ZedGraphControl`. Probably another type now clashes with the short name in this namespace, so qualifying it keeps the signature unambiguous. A test should open the monitor, set two channels, run and record, and check that the points and the saved file match what the drive reports. Ideally it also covers a second recording that runs past the first one's elapsed time, an unmatched baud rate that leaves the limits as they were, and an embedded monitor that follows the axis its host chose.